Outgoing JSON request bodies in the Pririro integration lose any non-ASCII characters, such as accented names or non-Latin script, and arrive as question marks. Request bodies should carry the text intact so that partner APIs receive the data users actually entered.

Both POST paths here turn the JSON string into bytes with Encoding.ASCII.GetBytes, one for sjson and one for data. ASCII has no mapping for characters above 0x7F, so each such character becomes a '?' byte, and the damage happens before the request even leaves. I'll switch both to Encoding.UTF8, which is what JSON over HTTP normally expects. The comments point out that ContentLength has to equal the number of bytes written. Both paths set ContentLength from the same bytes array that gets written, so multi-byte UTF-8 characters keep the length correct. Computing the length from the string instead would break that.

The first request sends ContentType "Json", which is unclear, and it declares no charset. That probably needs a look, but I'm keeping this change to the encoding. The same ASCII pattern shows up in the SalesForce StringToStream helper and in the PaytmQR request code, and those move to UTF-8 alongside this. A test should send a body containing characters like "é" or "₹" and assert that the bytes written decode back to the original string, and that ContentLength equals the UTF-8 byte count, not the character count.